The right levels used to drive control behaviour are spelled many ways across the codebase: ReadWrite, Write, Full, Editable and Enabled for "can edit", Read for read-only, and NoAccess, Denied, Forbidden and Disappeared for "not shown". The same holds for trace levels. Every caller should use one consistent vocabulary, so that each comparison and each assignment means the same thing everywhere.

In the data grid, the group-actions setter assigns ReadWrite when there are groups and NoAccess when there are none. UpdatedVisualRights sets IsReadOnly whenever the incoming right differs from ReadWrite. The violation trace logs at TraceLevel.MsgError. Elsewhere the same ideas appear as Write, Full, Editable, Enabled, Read, Denied, Forbidden and Disappeared. A check such as `rightType != ReadWrite` therefore behaves well only if every producer happens to pick that exact spelling. I am settling on Update for editable, ReadOnly for read-only and Hidden for not shown. For trace levels I am using Error.

The rename has to reach every producer and consumer together. In this file that means the two group-action assignments, the read-only comparison and the trace level. Other modules also need updating, among them the accounting views, the input primitive's IsEnabled check, the chatbot rights and the password screen. Some places keep RightType.None, and those stay as they are. I still need to check that no leftover old names remain, and that the enum itself is reduced to the new set. A test should pin down that the grid is read-only for ReadOnly and Hidden, and editable for Update.